When converting a file, the trailing fields named by LastOccurences come out wrong. The wrong number of fields are kept at the end, some are duplicated or reordered, empty fields get confused, and ';' as SplitSign breaks it. Trailing fields should come from the row's end, once each, in original order.

The loop that collects trailing fields runs while k > lastOccurences. That compares an absolute index with a count, so how many fields it takes depends on the row length rather than on LastOccurences. It also deletes with list.Remove(list[k]), which removes the first element equal to that value. When a trailing field is empty or repeats an earlier value, the wrong element disappears, and an empty trailing field can eat an empty middle one.

The re-reversal splits lastString on splitSign, but the string was joined with ','. With ';' as SplitSign nothing splits, so the order is wrong. lastString is also never cleared before being rebuilt, so the old content stays in front of the new.

I'll measure the loop's bound from the end of the list, remove by index with RemoveAt, split on ',', and reset lastString before reassembling it. Tests should use ';' as SplitSign, rows of different lengths, and empty fields at the end and in the middle.